The PDF preview control in the Citavi shell add-on no longer builds against the current Citavi API. The page-range checks use `PageRange.NumberingType` and the `NumberingType` enum, and both are gone: the host library now exposes `PageRange.NumeralSystem` and a `NumeralSystem` enum. Please bring the preview code up to date so it compiles again. The page-number mapping for Arabic-numbered references and quotations must behave exactly as before, because jumping from an annotation to the right page depends on it.

In the preview control, the code maps PDF annotations to printed page numbers in three places, and each relies on an Arabic-numbering check. The first, "option 1", runs when the hosting reference has a PageRange core field. It requires that the range is not `PageRange.Empty`, that it is Arabic-numbered, that its `Count` (treated as -1 when null) equals `PdfViewControl.PageCount`, and that the annotation has quads. The other two are LINQ queries over `reference.Quotations` and their `EntityLinks`. Those keep only sibling quotations whose page range is Arabic, whose start page has a number, and whose link indication is "PdfKnowledgeItem". All three read `PageRange.NumberingType` and compare it to `NumberingType.Arabic`, and that member and enum no longer exist in the API we build against.

The fix is a straight rename. I'll compare `PageRange.NumeralSystem` to `NumeralSystem.Arabic` in all three spots and leave every other condition alone: the count match, `StartPage.Number.HasValue`, the case-insensitive indication check, and the location checks. I won't add a fallback or reflection to support both API shapes. The project targets one Citavi version, and a shim would hide future breaks. I still need to search the rest of the project for other uses of `NumberingType` or usings that pull it in. I'm assuming the new enum keeps an `Arabic` member with the same meaning, and I should confirm that against the library.

A useful test builds a reference with an Arabic page range whose count equals the PDF page count, then checks that option 1 is taken and the start page number drives the mapping. Roman-numbered ranges, and quotations without a numbered start page, should still be skipped when choosing neighbouring annotations.